The uC/OS-III kernel awareness license feature names are inconsistent (Tasks, UCOSIII_TIMERS, AUTO_FIT, FILE_SYSTEM_AWARENESS, and others), and several don't match the screen they control. Each screen, including Tasks, should check a clearly named feature for its own screen.

Right now the tasks view model's Init builds either TasksView(true) or TasksView(false) depending on whether OS_III_KA_FEATURES has the Tasks flag. It attaches itself as ViewModelReference in both cases. The feature enum members are getting a uniform uC_OSIII_ prefix that names the screen, for example uC_OSIII_Timers, uC_OSIII_Semaphores, uC_OSIII_MemoryPool and uC_OSIII_Miscellaneous. Once that happens, the old Tasks name is gone and this reference will no longer compile. I'm pointing it at uC_OSIII_Tasks and leaving the rest of Init as it is. I'm not keeping an alias for the old name, because that would keep the confusing names around.

The other screens need the same rename: timers, semaphores, miscellaneous, memory partitions, mutexes, tick lists, queues and constants. Also worth checking: the renamed members probably need to keep their existing bit values, otherwise licenses already issued would switch on the wrong screens. A test should confirm that with the tasks feature present Init builds TasksView(true), and without it TasksView(false).